The async channel-acquire path in the gRPC channel pool bumps the acquired-channels gauge by a delta, while other paths set it to an absolute value. Mixing the two makes the gauge drift from the real count. The async path should report the same absolute shared count as the sync path.

Right now the async acquire method gets a channel, atomically increments _acquiredGrpcChannelsPoolCount, and then calls Increment on Parameters.AcquiredGrpcChannelsCounter. The existing comment admits the sync path calls Set instead. So the gauge is moved by delta in one place and overwritten in others. Whenever an absolute Set lands after some Increments, or the other way round, the value can double-count or lose updates, and the reported number no longer tracks the pool. The fix is to call Set with _acquiredGrpcChannelsPoolCount here too, so every writer agrees on one meaning.

I'm not switching all paths to deltas, because the shared field is already the source of truth. Reading the field after Interlocked.Increment is not atomic with the Set, so under concurrency the gauge may briefly show a slightly stale value. The next Set corrects it, and it cannot drift. The release path probably also sets absolutely, but I should check it. A test should acquire a few channels asynchronously and assert that the gauge equals the pool count rather than an accumulated total.